This photo-editing page carries a lot of dead weight in its declarations: a private paint-mode enum with its mode field, the wall-material, colour, side and preset string arrays, the stroke dictionary, the undo snapshot list, a dozen SKPaint fields and an unneeded `using` for the access managers. Some of these are probably unused here, and others probably duplicate definitions that the page should share. That duplication invites compiler warnings, name clashes and confusion about which copy is live. I want the page to declare only what it actually owns, with drawing and undo behaviour unchanged.

The page's declarations region mixes state it really owns, like the canvas view, touch effect, bitmap size and slider counters, with leftovers. There is a nested `PaintSurfaceMode` enum with Normal, Keystone, Crop and Adjust, plus an `intMode` field. There are string arrays with names like `aWallMeterials`, `aColorsFg` and `aPreset_TEST`. There are `lstPaths` and `lstCanvasImage` for multi-touch strokes and undo, and twelve `SKPaint` fields for stroke, fill, legend, footnote and data colours. `ViewAttachmentPage` drops its own nested `PaintSurfaceMode` but still declares an `intMode` of that type. So a single shared mode type probably exists or is being introduced, and a private copy here would clash or shadow it. The other fields are probably either never read in this file or already declared where the rest of the class or a shared helper expects them. I still need to look through the other parts of the class before I delete each one.

I'd rather remove them than rename them or mark them obsolete. Keeping two definitions of the same state is exactly the problem. A second `lstCanvasImage` or paint object that silently goes unused would make undo or imprint bugs very hard to track down. The `DralaVio.Access.Managers` import goes too, since nothing left here appears to need it. I'll leave alone the comment and field for `bSaveCanvas`, and the other fields that the page actually uses.

The risk is that some handler in another partial file still refers to one of these names. If that copy is not declared anywhere else, the build breaks. That tells me what to check. A full build must compile with no missing-member errors. Then I should test by hand, or with a test if there is one, that drawing with more than one finger still works. The same goes for Undo and Undo All, for previewing Keystone, Crop and Adjust, and for the legend, footnote and data imprints, which should all still render.